Loading a Crystal report dataset schema fails when this library runs inside another program. The embedded schema isn't found, so no stream is read and the dataset gets no schema. It should always load the schema embedded in this assembly, whatever the host executable is.

Today SetFromXMLSchema gets the running assembly with GetExecutingAssembly. It builds the resource name from My.Application.Info.AssemblyName plus the schema name, then passes the result of GetManifestResourceStream to ReadXmlSchema. My.Application.Info probably describes the application rather than this library. When a differently named executable hosts the code, the prefix belongs to the host. The lookup then returns no stream, and ReadXmlSchema has nothing valid to read.

The fix is to take the prefix from the same assembly object that is searched, oAssem.GetName().Name. The name and the lookup then cannot drift apart. Hard-coding the library name would break on any rename, so I'm not doing that. I'm also rewording the summary to say the schema must be embedded in this assembly under its own name. Callers passing schema names probably need no change, but that still needs a check. A test should call SetFromXMLSchema with a known schema from a host whose assembly name differs from the library's, and confirm the dataset ends up with the expected tables.